Calls to look up localized UI text are inconsistent across the codebase: some use `Localizer.Translate`, others `Localizer.Get`. All of these lookups should go through a single `Localizer.GetText` entry point so the API is uniform and easier to maintain.

In this exporter, the two progress messages for the thoughts phase get their text from `Localizer.Translate`. Each call passes an `Unscramble(...)` key, then `0` and `false`. Other files use `Localizer.Get` with the same argument shape. So one localizer has two names for the same lookup, and callers pick between them at random. I'm standardizing on `GetText` and changing only the method name. The key expression and the `0, false` arguments stay exactly as they are, so the text each message resolves to should not change. I won't touch or interpret the scrambled key strings.

This has to be applied to every caller at once: the search widget fields, the settings view labels and columns, the sharing dialog, and the other files. Then nothing still calls the old names. I still need to check how the `Localizer` class itself exposes `GetText` and whether `Translate`/`Get` remain. A build plus a quick check that the progress messages still show localized text is enough to confirm it.